The Zspace item requests carry their own private copy of the "send a request, read the answer, log failures, cache good answers" routine. It exists only because they need the HTTP status back, to tell a refused sign-in from other failures, and because their cache key holds the account's token, which must not reach the log. The shared helper in NetDiskHelper offers neither. Please give the shared helper a way to report the status and to keep a sensitive key out of the log. Zspace should then use it, and existing callers and their log lines should stay exactly as they are.

ValidateDriveAsync in NetDiskHelper sends the request and reads the body. On a non-success status it logs the numeric status, the url and the description, and returns false with the body. On an exception it logs the exception type, message, url and description, and returns false with an empty string. ValidateDriveWithFlagAsync wraps it with ServerAnswerCache, keyed by key plus newline plus url. It returns a cached body unless forceRefresh is set, and stores a body only when the call succeeded and the body is non-empty. Neither method returns the status code. ZspaceNetDisk's TestConnectionAsync repeats all of this inline. It adds the status to the result, with null for a cache hit or an exception, and it logs only the url, because the key carries the token.

I want one implementation, so I'll add status-returning variants in NetDiskHelper and turn the old methods into thin wrappers that drop the status. ValidateDriveWithStatusAsync becomes the core and returns the response's StatusCode on both the success and failure paths, and null when the send throws. A null description means "leave it out of the log line". ValidateDriveWithFlagAndStatusAsync does the caching, returns null status on a cache hit, and takes an optional logKey, default true, that decides whether the key goes into the log. The Zspace TestConnectionAsync then collapses to a call with logKey: false. I could have moved the Zspace copy into the helper unchanged, but that would leave two near-identical cached paths side by side.

The old log line has to stay byte-for-byte the same. The old interpolation was "{status} {url} {description}". A null description printed as empty there, leaving a trailing space after the url. So the public ValidateDriveAsync must turn a null description into string.Empty before passing it on, because null now means "omit". Concatenating url, a space and the empty string gives the same text as before. The flag variant passes key ?? string.Empty when logging, for the same reason. A null key still works in the cache key, since concatenation with null is fine. The caching rule stays as it was: store only on success with a non-empty body, and skip the store on a forced refresh that fails.

One thing changes for Zspace. Its log lines will now carry nameof(ValidateDriveAsync) and nameof(NetDiskHelper) as their source, not TestConnectionAsync and ZspaceNetDisk. The text itself stays url-only. That seems acceptable, but anything that filters logs by those names probably needs a look. The new file needs a using for System.Net so that HttpStatusCode resolves.

Tests should check these points. A failing response returns false, its body, and its status. A thrown send returns false, an empty string, and a null status. A cache hit returns the cached body with a null status and does not call send. forceRefresh skips the cache. An empty body is not cached. With logKey false the key never appears in the log line, and with the default it does. Existing ValidateDriveAsync calls, including ones with a null description, log exactly the same text as before.